The test sandbox reset leaves the registry in a bad state under Mono. After it runs, keys written by one test can still be seen by the next, or new writes may not land where later reads look. Tests that use the registry need every reset to start from an empty registry that still works normally, so they stay independent of each other.

Today Reset checks, for each of MONO_REGISTRY_PATH, SETTINGWIZARD_STUBS and HOME, that it points under /tmp/settingwizard-tests/ and then deletes that folder. Wiping the registry store from the file system does not match how Mono works: Mono keeps a cache of keys it has already opened. That cache survives the deletion, so registry calls made afterwards probably see stale keys or write to folders that no longer exist. More test classes now reset in both their constructor and Dispose and read and write keys such as the OpenMG and Emotional Player entries, so this matters now.

I will empty the registry through the registry's own calls instead, using DeleteSubKeyTree("SOFTWARE", false) on LocalMachine and on CurrentUser. That keeps Mono's cache consistent. Because Mono probably keeps per-user registry data under HOME, I stop deleting HOME itself. I make sure HOME exists, then delete each subfolder except .mono. The stubs folder is still removed completely, and all three path checks now run before any folder is deleted. A test should write a key, reset, check that the key is gone, and then write and read a new key without error.